In the tender attachment routing loop, the local holding the host-policy result is named `preHost`. The name says nothing about what it holds. Rename it so the reader sees at once that it is the host classification verdict. This is a readability-only cleanup with no behaviour change.

Right now the router calls `TenderHostPolicy.Classify(uri, robotsAllowsPath: true)` and stores the result in `preHost`. It then compares that value against `TenderSkipReason.DeniedHost` and `NotAllowedHost`. On either match it adds a `TenderManualLink` with `TenderHostPolicy.ManualReason(preHost)` and continues. The "pre" prefix hints at ordering, which the comment above already explains. It does not say that the value is a skip-reason verdict about the host. I'm renaming it to `hostVerdict` at its declaration, in both comparisons and in the `ManualReason` argument. The call, its arguments and the `continue` all stay exactly as they are.

This is a local rename, so nothing outside the method is affected. It fits the other small renames going in alongside it, which replace terse locals such as `t` and `idx` with descriptive ones. No new test is needed. The existing tests for denied and foreign hosts, which should still produce manual links without a robots.txt fetch, ought to pass unchanged.